Technology descriptions show the wrong text. The first tech type's tip may look right, but the later types show unrelated messages, such as arena notices. Every tech type, all eight of them, should show its own description so players can understand what each technology does.

Right now JI_YI_TIPS_TONG_YONG_TONG_SHUAI is 50125, and the tip text is looked up by adding the tech type offset to that id. The ids right after it are single, unrelated strings: JJC_CANNOT_REFRESH at 50126, JJC_FAIL at 50127, JJC_HUI_ZHANG_DUI_HUAN at 50128, and so on. So any offset greater than zero lands on an arena string. The real problem is that the base id sits in the middle of a run of one-off messages when it needs eight consecutive slots.

I could renumber the JJC constants to open a gap, but that would shift ids that other code and the string table already use. Instead I'll move the base to a fresh block at 50171. That follows the same "base plus offset" pattern as ZHAN_YI_ZHAN_CHU_WU_QI, and I'll add a comment saying it holds eight consecutive entries.

Some things still need checking. The string table must actually contain 50171 through 50178 with the right text. No other constant should fall in that range. Anything that refers to 50125 by its number instead of by name needs updating. A test should open the tip for each tech type, especially the last one, and check the expected description rather than an arena message.